The goal popup is broken. It never appears, and if it is opened it fails as soon as it animates the mystery maker or pays out coins, because the parts it expects are missing. Players should see the popup when a goal is ready or met, and be able to collect their coins with the coin animation.

Today "GoalPopup" is registered as a bare prefab. It is a root object holding only the GoalPopup component, so the private fields the script reads on its children are never assigned. ChangeMakerImage needs the question mark's Animation and UISprite. RewardCoins needs the Collect button's BoxCollider. Collect spawns an AnimatedCoin, which clones a coin carrying a TweenPosition. Each of these reaches a null. I'll move registration to a builder in its own partial Levels file. It creates those children with Scene.Child and nests a Coin prefab inside an AnimatedCoin prefab. The fields are non-public, so it sets them by reflection. Making them public would change GoalPopup just to suit the loader, and an inline lambda would bury the wiring in the registration list.

One catch is that a misspelled field name makes GetField return null, and the build throws. That is a loud failure rather than a silent one. The popup is also useless unless the rest gets filled in. ShowGoalPopup should pick GOAL_COMPLETED once the goal is met. ReportGoalAction should count progress and set CurrentGoalMet. GoToMaker should load the chosen maker. The eating screen should record maker completion. A test should load the asset and check that all three fields are non-null. It should check that the AnimatedCoin's _coinPrefab carries a TweenPosition. It should also confirm that a met goal opens the completed mode.